Board dimensions are hard-coded as literal numbers in the row effect code, and elsewhere as 4 rows, 5 columns and a 60-card deck. These copies can drift from the board's real size, so changing the layout silently breaks effects and rule checks. Everything should follow one definition.

This effect class sizes its cardBrighten array to 5 and uses two loops that run x and i from 0 to below 5 to walk a row of the board. One loop feeds the blast, which skips null cards. The other is BrightenCards, which reads each card with GetCard. GameBoard already exposes BOARD_COLUMNS, so I use that in all three places instead of adding a new constant or passing a width into the effect. The values stay the same today, but the array length and both loop bounds now follow the board together. Otherwise a wider board would run past a cardBrighten array of 5, and a narrower one would ask GetCard for columns that don't exist.

The same duplication sits in RuleManager. Its scratch grid is built as 4 by 5, but its scan loops over BOARD_ROWS, which is only correct while BOARD_ROWS is 4 or less. So I size that grid from BOARD_ROWS and BOARD_COLUMNS, take the deck capacity from Deck.DECK_SIZE, and remove the comment that warned about the mismatch. The test helpers that fill the board also use 4 and 5 literally, and so does the suit and rank formula, so they switch to the constants too. Tests should show that the filled board and the twenty-fives chain case act exactly as before. It is probably worth a search for any other literal 5 or 4 that means a board dimension.